In the pet upgrade success panel, the two pet-up lookup keys are held in variables named iTempID and iTempID1. These names do not say which one is for the old upgrade level and which is for the new one, so the growth-rate text code is easy to misread. Please rename them clearly. The panel's behaviour must not change.

The panel builds two lookup keys for the upgrade config, each as (int)petProperty.TemplateID * 100 plus an upgrade level. The first uses m_iUp_Old and the second uses m_iUp_New. Each key goes to sdConfDataMgr.Instance().GetPetUp, and the "UpCoe" value from the result fills the growth-rate labels. The old label gets the caption and the new label gets only the number. With names like iTempID and iTempID1, a reader has to look back at the arithmetic to know which lookup feeds which label. That makes a swapped key easy to miss.

I'll call them iOldUpID and iNewUpID, after the m_iUp_Old and m_iUp_New fields they come from. Both are locals, so only the two GetPetUp calls that use them need updating. I could add comments instead, but clear names are simpler and keep the code honest. The key arithmetic, the null and empty checks on hashTable, and the label text all stay the same. No test should see any difference: given the same old and new levels, both labels must show what they showed before.